The store subscription test looks up the "ahmad" account twice with the same query, once before the purchase and once for the final assertion. I want it looked up once and reused, so the test reads more clearly and the duplicated lookup can't drift.

Right now the test reads `DailyDays` from `run.Server.Accounts.First(a => a.Login == "ahmad")` before clicking Week. After the declined payment and the successful retry, it runs the same `First` query again to check that `DailyDays` grew by 360. Repeating the lambda is noise, and if the login ever changes in one place but not the other, the test would quietly compare two different accounts. I'll keep the account in a local `ahmad`, take `days` from it, and assert on `ahmad.DailyDays` at the end.

One thing needs checking first. This only works if `Accounts` hands back the live account object that the server updates when the subscription is granted. If it returns fresh copies or snapshots, the held reference would keep the old value and the 360-day assertion would fail. That failure would at least be loud rather than a false pass. Nothing else in the test changes: the `Got` checks, the subscriber status check, the `StandInBilling.Confirmed` assertion and the exception scan of the output all stay the same.